The method that reads a stored path and expands the "{root}" token is named GetPathNamexxxxx. The name is a placeholder and says nothing about what the method does. It should get a descriptive name so callers and readers can tell what it returns. The comment near the code that stores paths refers to it and should name it correctly too.

GetPathNamexxxxx reads the stored path for the chosen column and expands "{root}". If the column is empty, it builds a default path instead, and it returns null on any exception. The code that saves a path swaps the local root for "{root}", and its comment names GetPathNamexxxxx as the reverse step. The trailing "xxxxx" is unclear and hides the fact that the method returns a stored, token-expanded path. I'm renaming it GetStoredPathName. That name matches the doc comment and pairs naturally with the storing side. I'm leaving the signature and body alone, so behaviour stays the same.

A related cleanup in another file renames GetPrintTitleFromID to GetPrintFilenameFromID, because that method reads the filename column. Its caller in the user form is updated with it. Every caller of GetPathNamexxxxx still needs a look and an update, or the build will fail. A compile of the whole solution is the real check here. No existing test behaviour should change.